Setting Quality or PercentLossToTriggerFEC on the Opus encoder before the first frame has no effect. The values are not kept, and the encoder later runs with its defaults. Settings made up front should be remembered, read back correctly, and applied once encoding starts.

Right now both the Quality setter and the PercentLossToTriggerFEC setter take a copy of CodecConfig and change it: Complexity becomes the clamped quality times 10, and PacketLossPercent becomes the given value. They then call SetCodecConfig only when _Encoder is not null. Before the first frame there is no native encoder yet, so the changed copy is thrown away. Reading the property back afterwards probably returns the old value. My fix is to always call SetCodecConfig. I need to check that SetCodecConfig copes with a null _Encoder, storing the config and holding off the native call until the encoder exists. If it does not, it needs a guard there and not in the setters. I prefer this to adding separate pending fields in the setters, because it keeps one source of truth.

The test should build an encoder with Quality 0.3 and PercentLossToTriggerFEC 7 and check that both read back as set. It should then process a frame and an SDP offer, and report loss below the trigger. It should assert that FEC stays off and that Complexity is 3, which shows the early values were actually used.